Route helpers crash with a null-reference or invalid-operation exception on ordinary data. The U-turn check in the route-walking loop reads bearings before confirming that the previous and next points exist, so it fails at the ends of a path. The min/max time and distance pickers skip routes with no duration or distance when they compute the extreme value, but then read that same value from every route while looking for the match. A route that has no duration or distance should be ignored, and the walk should stop cleanly at path ends.

In the U-turn check, the condition calls GetBearing on previousPoint and nextPoint first. Only after that does it test whether previousPoint is null. Because || evaluates left to right, the null test never protects anything: a missing previous point throws before the test is reached. nextPoint is never checked at all. I will move the null tests for both points to the front of the condition, so that a missing neighbour breaks out of the loop the same way a bearing difference above 5 does. Breaking is the natural result here, because without both neighbours there is no bearing comparison to make.

GetMinTime, GetMinDistance, GetMaxTime and GetMaxDistance share one shape. Each filters on HasValue to compute the extreme, then calls First with a predicate that reads .Value unconditionally. First checks routes in order, so any route without a value that comes before the matching one throws InvalidOperationException. The comment in GetMinTime already says routes without a duration are ignored for the minimum, and the match should follow the same rule. I could filter the list once into a local and run both Min and First over it. Adding HasValue to each First predicate is the smaller change, though, and it keeps the two calls reading the same way, so I will do that. Another option is a comparer-based ordering, but that would change which route wins a tie. Keeping First preserves the current tie-break: the earliest route in list order wins.

One edge case I am not handling: if every route lacks a value, Min and Max over an empty sequence of doubles still throw. Each method has an early-return block above the computation. It probably covers empty or single-item lists, but I need to check whether it also covers the case where every route lacks a value. GetBalanced may read these fields too, so I should look at it.

For tests, I want a list where a route without a duration or distance comes before the best one. Each picker should return the correct route instead of throwing, and ties should resolve to the first route. For the path walk, I want single-point paths and walks that reach either end, and these should stop without an exception.